The test base class currently only sets up and cleans up the save folder, so tests cannot drive the game the way a player does. Tests need to open the menu, enter a stage, click buttons, press keys, wait, and read what the UI shows, as one fixed set of steps. Any command that fails or any error the game logs during a test should fail that test.

Today the base class gives each test its own temp directory and a save path under Resources, writes a save file through Save, and deletes the folder in Dispose. Nothing helps a test get into a scene or act on it, so every menu or battle test would have to call Program.Begin, call Program.Run, search Player's objects by name, and check results itself. I want those steps in the base class. Play starts the menu only when Player.CurrentScene is null, so a test that has already loaded a scene, or has called Player.Reset between stages, gets the right start. It then asserts that each command returns an empty string, because Program.Run reports problems as text ("no active button", "unknown command") and does not throw. Battle(stage) becomes a click on "_level" plus the stage number. Label, Shown and Find look up objects by name through Player.Scene and Player.SceneObjects. Shown also checks activeInHierarchy, so a hidden button counts as not shown. A GM shortcut exposes GameManger.Instance.

Dispose should also assert that Player.Errors is empty, so an error the game logs fails the test even when every assertion passed. I delete the directory first so cleanup still happens when the assertion fails. I also need to check that Player is reset between tests, so errors from one test do not carry over into the next. The new BattleTests and MenuTests use these helpers, and they are what pin this behaviour down.